The drag-end action's list of input profiles is out of step with the input-profile API the rest of the nesting actions use. It registers left mouse-up through `MouseEvent.Up` and states modifier conditions with `ModifierKeyState.Down`, `ModifierKeyState.Up` and a combined `Up | Down`. Other actions already speak in terms of `MouseEvent.MouseUp`. I want this action brought into line with the current API. Releasing the left button must still end a drag whatever modifier keys are held. If it doesn't, a drag can get stuck after the user lets go with Ctrl, Shift or Alt down.

The action's profile enumeration yields six registrations, all for left-button mouse-up. The first is a plain `MouseProfile`. The other five are `ModifierMouseProfile` entries over different key sets. One set is Ctrl+Alt (left and right variants), with two entries. One is Shift+Alt. One is Shift+Ctrl. The last is `ModifierMouseProfile.AllModifiers`. The comment explains the intent: mouse-up is registered under many modifier combinations so that releasing the button ends the drag no matter what is held. The states used are `ModifierKeyState.Down` once, `ModifierKeyState.Up` three times, and `Up | Down` on the all-modifiers entry.

The sibling actions are moving to `MouseEvent.MouseUp` / `MouseEvent.MouseMove` and to modifier states named `ModifierKeyState.One`, `Two` and `Three`. Once the enums settle on those names, this file's old member names stop matching. Every entry here has to be renamed. I can't leave any of them on the old names, or the file won't build.

For the modifier states I keep the six registrations and their key sets exactly as they are and change only the state values. The lone `Down` entry becomes `One`. The three `Up` entries become `Two`. The `Up | Down` entry on `AllModifiers` becomes `Three`, a single value in place of the OR. I could try to reason out a different combination per entry. Keeping the entries one-to-one with the old ones is less likely to silently drop a case the drag relied on. Still, I need to read what `One`, `Two` and `Three` actually mean in the enum and in the matcher. The other actions don't use a single consistent old-to-new mapping, so I can't assume a uniform rename. I also have to check that `Three` covers the same ground the OR did. The `AllModifiers` entry is the catch-all that keeps a drag from hanging.

A test should release the left button with no modifiers held and confirm the drag ends. It should then repeat that with Ctrl alone, Alt alone, Shift+Alt, Shift+Ctrl, and all modifiers pressed. Each of those releases must resolve to this action's `Id`. The rotation-end and multi-select-end actions register overlapping Alt and Shift profiles. Any overlap there still needs a look to confirm priorities don't change which action wins.